In GetSquareCellIconPercent, the first locals carry short cryptic names: bt0, uw0, Lop_ and hs_. Their meaning can only be worked out by tracing how each is used. Anyone changing how square cells are sized (border, hover magnification, margins) has to decode them first, and the comments refer to them the same way. I'd like these values to have descriptive names so the sizing logic reads clearly. The method must behave exactly as it does today.

The method reads the border thickness into bt0 as an absolute value. It subtracts it twice from this.Width to get uw0, the usable width. It reads iconSizeIncreasePercentage into Lop_, clamps it at zero into hs_, and uses hs_ to compute halfExtra_. uw0 then feeds cellWidth_, including the fallback when margins eat all the width, before cellWidth_ is divided by cols0 plus twice halfExtra_. This is a naming-only cleanup, so every expression stays the same. I'll rename bt0 to borderThickness, uw0 to usableWidth, Lop_ to iconSizeIncrease and hs_ to hoverIncrease. I'll also update the comment that says the expression reduces to hs_/2.

I'm deliberately leaving halfExtra_, cellMargin_, cellWidth_ and the parameter cols0 alone for now. Renaming them would touch more of the method, including the code further down, and I'd rather keep this step small and easy to check. I'm also keeping the odd (1.0 + x - 1.0) / 2.0 form as it is, because simplifying it would be a separate change. These are locals, so nothing outside the method needs updating. A test only needs to show that the returned percent is unchanged for a few widths, column counts and magnifications, including a negative magnification and margins wider than the usable width.